The watchdog and cancellation callbacks in AtSession unpack their state into a variable called `value`, while the very same object is called `pending` everywhere else in the method. Reading the timeout and cancellation paths, it is not obvious that `value` is the pending command. I want these callbacks to use the same name for it, as part of a wider naming tidy-up. Behaviour, exception messages and error codes must stay exactly as they are.

Both callbacks are static lambdas, so they take their state as a boxed tuple and deconstruct it. The watchdog timer's tuple is (AtSession, Pending, int) and the token registration's is (AtSession, Pending). Each then calls `session.Settle` with an AtException built from the command, its snapshot lines, and in the timer's case the effective deadline. Naming the Pending element `value` says nothing about what it is, and it breaks the link to the `pending` local that is passed in as state. I'm renaming it to `pending` in both lambdas and leaving everything else alone. That matches the other naming fixes going in alongside, such as `sepsets`, `zoneByte`, `vpfEnhanced` and `command`, which are all renames with no change in behaviour.

The one catch is that the lambda-local `pending` now shares its name with the enclosing local. That only compiles if the project's language version allows a name inside a lambda to shadow an enclosing local. I expect it does, but I still need to confirm the build passes. Because the lambdas are static, the outer variable cannot be captured by mistake, so the name really does refer to the tuple element. There is nothing else to update. A test should pin down the outcomes. A timed-out command fails with code AT_TIMEOUT, kind Timeout, and a message of the form "<command> 超时 <ms>ms / timed out". A cancelled command fails with AT_CANCELLED, kind Closed, and "<command> 被取消 / cancelled". A timer that fires after OK leaves the result unchanged.